The ligand-gated channel check in the synapse test stops at "two Ach bind and the channel reports open". It never shows that an open channel actually lets sodium through from the cleft into the cell below. The vesicle-fusion check is fragile too. It drops calcium at the v-SNAREs once, after a fixed wait, and then expects every Ach to turn up in the cleft, but drifting ions, calcium pumps and esterases can all get in the way. I want the test to prove sodium actually passes and to fuse the vesicle reliably.

Today the ligand section disables the esterases on membrane 1 and calls EnableAllLigandsOnMembrane on that membrane. It then holds a DTC molecule at the blocked channel's toxin site until it binds, and places two Ach at the ligand detectors of both channels in one loop. After five steps it asserts two binds, that ach is open, and that the blocked channel has no open slots. Nothing after that uses the open channel. Whether a channel really conducts is the behaviour the page is about, so that is the gap I want closed.

To test passage I need the open channel to run its transport sequence in the test scene. The scaffolding that builds channels now gives each STChannel a "Pass" clip, with events for start, transport and end, plus a small controller that plays it when the transport script asks. The Animator also starts in Idle. With that in place, I can count EndTransportEvent on ach and place Na at its first solute detector. After forty steps I expect at least one pass, and at least one Na counted in region 2. I also assert that region 2 is membrane 1's insideRegion, so "the cell below" is pinned down and not just assumed.

Because of this, the two channels can no longer share one Ach placement and one settle. I want ach open and conducting before the toxin part starts, so I split the section. First ach binds and opens on its own, then the sodium check runs, then the blocked channel gets its toxin, its Ach and its shut-state asserts. I also set pullLigands on each channel right before its Ach is placed, instead of enabling ligands on the whole membrane up front. That way each channel takes ligands exactly when its sub-test needs them, and the blocked channel isn't pulling ligands during the sodium step. The toxin hold loop stays as it is, bounded at ten steps.

The vesicle section currently steps 120 frames, asserts the vesicle is within a third of its starting distance to tSNARE_A and not yet fused, then drops one Ca at each v-SNARE detector. Ions drift, so a single placement can miss. The Ca-ATPases on membrane 0 may also pull the calcium away, and the esterases on membrane 1 can break down released Ach before the count reaches five. So I disable the esterases on membrane 1 and the pump pull on membrane 0. I create two Ca in region 1, and for up to 250 steps I move a still-free ion onto each unbound v-SNARE's detector, stopping once both report hasBind.

An ion counts as free while its parent is still SimulationManager.poolParent. Once it binds it is reparented, so the index skips past it. The index never runs past the array. This merges the approach with the calcium step, so I drop the intermediate "not fused" assert: calcium is now being offered the whole time, so that assert no longer describes a fixed moment. The distance check moves to after the loop and keeps the same bound of far/3.

The test should pin down several things. Two binds open ach. An open ligand channel finishes at least one transport and Na lands in region 2, which is membrane 1's inside. A toxin-blocked channel stays shut with zero open slots even after its ligands are placed. Both v-SNAREs bind, the vesicle ends up near the t-SNARE, exactly five Ach reach region 0, and fusion is reported.